The Venturi CSV import refers to the UK language as `Languages.uk`. The other import files each spell it their own way: `UK`, `English`, `EnglishUK`, `English_UK`, `ENG_UK`. They should all use the one canonical UK English member so the project builds and every import forces the same language. `MessageBox` references are also ambiguous and need to resolve unambiguously.

In this import routine I call `SetVenturiLanguage(Languages.uk)` before `dsTxtStrs` is cleared. In the finally block I call `SetSolveDPLanguage(Languages.uk)`, so the language goes back to UK even when the import fails partway. The other import partials name the same intent differently, and the Wedge file uses plain `English`. I'm moving all of them to `Languages._ENGLISH_UK`. The name looks odd, but it is the member everyone will share, and I'm not adding aliases for the old spellings. Both calls here have to change together, otherwise the switch and the reset could point at different languages.

I'm also adding a `MessageBox = System.Windows.Forms.MessageBox` alias. Some referenced namespace, probably in CustomItems, now seems to expose its own `MessageBox`, and the other partials get the same alias. Files I can't see still need a check for leftover old member names. A build would confirm the names resolve. A test should import these CSVs, check the UK strings get rebuilt, and confirm the language is UK afterwards on both success and failure paths.